The code domain bar graph in the RhoCdma1xev display fails when a trace list from GetCdxListValue arrives with no value array at all, instead of just an empty one. Both the scale-change refresh and the data-update refresh break. They should skip drawing and keep the previous bars.

In the scale-change handler I call GetCdxListValue and return early when traceListValue.Value.Length is 0. That comparison dereferences Value, so a null array throws before the guard can act. The data-update handler has no check at all. It passes the list straight to TraceToDrawdata and then to DataSet on m_codeDomainOvsfBarGraph, so a null Value probably fails inside TraceToDrawdata. The comment there says an empty trace gives a zero-length data set, and I want to keep that behaviour.

So I extend the range guard to test for null before Length. In the data handler I return only on null, which leaves an empty array flowing through as it does now. The I/Q handlers in the sibling view need the same guards. That view also reads its bar-width list under the wrong key, " SlotCdpActive_disp ", and should use " SlotCdpBarWidth_disp ". Tests should cover three cases. A null Value leaves the old bars and does not throw in either handler. An empty Value still returns early in the range handler. An empty Value in the data handler still draws zero bars.